In the monthly personification data grid, typing into more than one cell of a row does not reliably reach the document. For example, if a user enters a surname and then a name in the blank row and leaves it, the document row should hold both values, but it does not. Rows loaded without a record number can also be confused with one another, so an edit may land on the wrong document row. Every cell typed into a row should be written to that row's own document row, because data the user entered is otherwise lost.

On load, every TAB1 row with no RECNO gets 0. GetDocumentRow matches on RECNO, so once two such rows exist, the lookup can return the first one for either of them. I will first scan the rows for the highest RECNO present, then give each row that lacks one a distinct number above it. Rows that already have a RECNO keep it. When the sync path finds no document row, it inserts one but never stamps its RECNO. The next lookup then misses that row and probably inserts another. So the new row should get the recno it was created for.

The cell-level part is subtler. uGridDocTable_AfterCellUpdate stores the edited column's key in currentCollName. As I read it, the row-level copy then treats that as "only this column changed". After typing the surname and then the name, only TAB1_NM would be pushed, and the surname would be lost. I could track a set of dirty columns, but copying every TAB1 column on row update is simpler and cannot drop a value. So I will clear currentCollName there instead. I still need to check the other readers of currentCollName to confirm that null means "all columns" and not something else.

While in this area I noticed the index-renumbering routine. When it finds neither index field, it returns early. That skips restoring visualDoc.Script.isScriptAllow and skips restarting StartTraceChanges, which leaves the document with scripts and tracing in the wrong state. That exit needs the same restore as the normal path.

The test should open table 6 in its grid and type TAB1_LN and TAB1_NM into row 0. It should then call Update and assert that the document's TAB1 row 0 holds both values.